Wave playback buffers can corrupt audio or crash because the header struct that the native wave device keeps a pointer to between calls is not actually held in place. The header each device call works with should stay fixed in memory until the buffer is disposed.

Today `WaveBuffer` stores `NativeMethods.WAVEHDR` as a plain struct field, and the constructor calls `GCHandle.Alloc(Header, GCHandleType.Pinned)`. Because `WAVEHDR` is a value type, that boxes a copy and pins the copy. The real field stays inside a movable object. After a header is prepared and written, the device keeps the header's address and updates it later. If the GC compacts the heap, the device then writes into stale memory, while the pinned box sits unused.

I'll move the header into a one-element array and pin the array itself, so the pinned storage is the storage in use. Exposing `Header` as a ref-returning property over `_header[0]` lets existing reads, writes and `ref Header` arguments compile unchanged. That also keeps `Header.dwUser` set on the real header. I still need to check that the native calls pass an address inside the pinned array, not a marshalled temporary, and that `Dispose` frees `_handle` only after the device has released the header. A test should check that the header's address does not change across forced GCs while it is prepared, and that the callback still maps `dwUser` back to the same `WaveBuffer`.